The expense popup view model that adds and edits expense lines on sales and purchase invoices is hard to read. Its text-entry handlers call the Entry they receive "switchObject", as if it were a switch. The variable holding the highest existing line number is called "index". The line type stamped on every expense line is a bare 2, which means nothing to a reader. The sibling service popup uses a bare 1 the same way. Readers should see what each value is without tracing it back. Saved invoices and calculations must stay exactly as they are.

Each field on this popup has an Entry-changed command: quantity, unit price, total, and discount percentages one through six. Every handler casts its parameter to Entry and stores it in a local called switchObject. Then it clears the field when the text is empty, bails out when double.TryParse fails, and for the discount fields rejects values above 100. The name fits a switch handler. Here it misleads, because the object is always an Entry. I will rename it to entry in every handler. The parsing, the clearing of the Num* properties, and the zeroing of MyStokHizMasIsk fields all stay as they are.

The add paths for the sales invoice (FtrModel) and the purchase invoice (AlisFtrModel) compute a value as 0 on an empty MySthDetay, otherwise Max(SthSatirNo). They store it in index and then assign index + 1 to SthSatirNo. "index" suggests a position in the list, but the value is the last stock line number. The existing comment already says gaps from deleted lines are not reused. I'll call it lastStokSatirNo so the + 1 reads naturally. I'll keep the Count() == 0 check and the Max call, since the empty-list case has to keep yielding 1 for the first line.

The real readability problem is SthSatirTipi = 2. It is written on four paths: add and edit for the sales invoice, and add and edit for the purchase invoice. The service popup does the same with 1. I'd rather have a named line-type enumeration, StokHareketSatirTipi, with Masraf and Hizmet members. Then both popups state their intent and any other place that reads SthSatirTipi can compare against the same names. Local constants in each view model would be simpler, but they would still leave two separate definitions of one domain code. The enum's underlying values must match exactly what is stored today: Masraf must be 2 and Hizmet must be 1. Otherwise lines saved from now on would disagree with existing records. The assignments cast to byte, which implies SthSatirTipi is a byte. I still need to check that the enum's members convert cleanly to it and that nothing else compares the field to raw literals that should switch over too.

The same pass goes through the neighbouring popups in this folder so the naming is consistent. In the service popup, the Switch commands' local becomes switchObject, which is where that name is actually right. Its parsed-price local becomes girilenFiyat, and its line type uses the Hizmet member. In the record-selection popup, the vm1 to vm7 pattern variables get names after the page they hold, and the temporary db/myList pair becomes odemePlanlari. In the service list popup, item becomes tap and model becomes hizmet. None of these should change control flow. I need to make sure every later use of the old names in those methods is renamed, so nothing still refers to a removed local.

The comments next to the changed lines need care. The one about line type 2 being written on both paths should name Masraf instead of the number. The comments about MasrafModel.FaturaModel and FtrModel being the same instance, and the tax-split example for the unit price, still describe the code correctly. I will leave them alone.

Tests should pin behaviour, not names. On both invoice types, adding an expense line to an empty detail list should give SthSatirNo 1. Adding one to a list whose highest number is, say, 5 should give 6. Both new and edited lines should carry SthSatirTipi 2, and service lines should carry 1. Separately, an assertion that (byte)StokHareketSatirTipi.Masraf equals 2 and Hizmet equals 1 guards the stored values against reordering of the enum later.